The CH2 square wave does not track the horizontal offset properly. Its drawn position does not line up with where its period and duty pattern starts, and very large offsets distort it. The trace should shift cleanly with the offset and stay stable at any offset.

In drawsquare2, the loop bounds run from -X_allpoint - q, and the phase test i % Period < duty1 both depend on the integer shift q. The screen position, though, adds the raw xoffest. When xoffest is not an exact multiple of x_point, the drawn points drift against the duty pattern by a fraction of a step. Also, nothing bounds q, so a large offset stretches the loop range past what the display covers. I want the screen offset derived from the same q that drives the index, so the two cannot disagree. So I clamp q to ±X_allpoint and compute the offset as q * x_point. Then I use that in both PointX computations, the negative-index loop and the later one. Rounding xoffest itself would also work, but it would leave q and the position computed separately.

Edge cases: at q = -X_allpoint the first loop runs from 0 and draws nothing, which is fine. At q = X_allpoint it covers twice the half-width. The range of the second loop and how q is derived still need a look, to confirm the clamp suits them. A test should use an offset that is not a multiple of x_point and check that edges fall on step boundaries matching the duty pattern. It should also push the offset well past X_allpoint steps in both directions.